In the document zoom filters, a date range (from/to date) does not reliably return documents dated on the range's own boundary days when the company database is SQLite. A document dated 2024-05-03 should be found when searching from 2024-05-03 to 2024-05-03.

ZoomWhereData adds "campo >= @pN" and "campo <= @pN" and binds the raw Date from NTSCDate. SQL Server compares that against a DateTime column and works. On SQLite the columns hold text such as '2024-05-03', and a bound Date probably does not arrive in that exact form. The text comparison then drops a boundary day, probably the first one. There is already a helper, ParData, that produces what the column compares against: a DateTime for SQL Server, or 'yyyy-MM-dd' text for SQLite without the time part. It is Protected in CLDLBBASE, so this class cannot reach it.

Rather than copy it, I move ParData to CLD__BASE as Public and use it here with DBTIPO.DBAZI and no time. The existing callers in CLDLBBASE then call it as oCld.ParData. A test on ZoomSedo should use the same from and to date, 2024-05-03, and expect the matching TESTMAG document.